When a battle royale ends with a single surviving team still inside the arena, the mode goes straight into a fresh round for that team alone, which then ends at once. The mode keeps cycling through pointless rounds that have no real contest, and each one may grant results and rewards. A round should start only when players from at least two teams are in the arena. Otherwise the mode should stay in its waiting state.

Right now the Waiting case moves to Starting as soon as TankPlayer.playerCount reaches minPlayers. It counts every connected player, not the players in the arena or the teams they belong to. StartRound then gathers whoever is in the arena and sets Running. If _remainingTeams is one or fewer, it calls EndRound at once. After a round ends, the lone winner's team is still in the arena, so Waiting passes its check, Starting runs, and StartRound makes a one-team round that ends right away. That loops. The fix is to count the distinct teams among players whose tanks are in the arena, using PlayerTank.GetTankForReference and PositionInBattleRoyale. I put that count in a helper and require at least two teams before leaving Waiting.

Teams can leave the arena while the mode is Starting, so StartRound checks the count again. If fewer than two teams are left, it falls back to Waiting instead of starting. Because of that check, the immediate EndRound for a round of one team can go, since no such round can begin any more. A player with no tank, or whose tank is outside the arena, should not count. The world test should play a round through to Ending and then run on for a while. It should assert that the state goes back to Waiting rather than starting a new round with the survivor alone.